When a service offering has no price stored, the catalog controller puts an empty (null) price on the offering it returns, both in the offering list and when a single offering is fetched. Callers should get a price of zero instead, so that display and arithmetic don't break on a missing value.

Both places in the controller that build offering objects read the price with r.tf["t.Price"].FetchDecimal(). Judging by how the neighbouring fields are handled, that call probably returns a nullable decimal. FetchInt() and FetchBool() get explicit defaults through ?? 0 and ?? false, but the price gets none. So when the column is empty, price is null, and that null flows on to whatever serializes or sums the value. The cause is simply a missing default, and the sibling fields already show how this code handles it.

I'll follow the same pattern and coalesce with ?? 0m at both sites: the list projection around strEstimation, and the single-offering projection ending in FirstOrDefault. Patching one and missing the other would leave them inconsistent. I also need to look at how price is declared on the target type. If it is a nullable decimal, consumers may still check it for null, so those checks should be reviewed. A test should cover an offering with a null Price in both paths and expect 0, and should confirm that a real price passes through unchanged.